When several chosen SPRi experiments are combined, each experiment's flow phases are picked up from its current-phase view instead of its full set of sample flow phases. Combined results should include every flow phase each experiment defines, so the output reflects all of the experiment's data.

Right now, the `goods` list pairs each chosen `SPRiExperimentDataModel` with `x.CurrentPhases` and a dictionary of its sample spots, grouped by `Name`, whose values pair each spot with its kinetics cast to `SampleSpotKineticsBase`. `CurrentPhases` probably reflects a transient state, such as a selection or whatever is active in the UI, rather than the phases the experiment actually owns. The tuple's second element is typed as `IEnumerable<SampleFlowPhase>`, and `SampleFlowPhases` is the collection that more plausibly holds all of them.

I am swapping in `x.SampleFlowPhases` and leaving the tuple shape and the spot grouping unchanged. I still need to check that `SampleFlowPhases` fits that element type, whether it can be null or empty for some experiments, and whether `CurrentPhases` is still used elsewhere or becomes dead. A test should check that an experiment with several defined phases passes all of them through, even when its current phases differ.